The FDF field class names the same value twice: a stored WidgetFlags property and a read-only KidF wrapper that only returns it. The duplicate name makes the field's widget annotation flags harder to follow. Callers should use one name, KidF, for the flags of the field's own widget, with ParentF and all other behaviour left as it is.

Today the field class keeps the annotation flags of its own widget in an auto-property, WidgetFlags, which defaults to Long.MaxValue. It also has a read-only KidF that just returns WidgetFlags. ParentF returns Long.MaxValue when Parent is Nothing and otherwise reads Parent.WidgetFlags. So two names point at one value. This matches the rest of the cleanup, where pass-through helpers such as Deref and GetNumber go away in favour of the names underneath them, and OwnerPage goes away in favour of ParentPage.

I plan to make KidF itself the writable auto-property with the same Long.MaxValue default, drop WidgetFlags and the wrapper, and have ParentF read Parent.KidF. I keep KidF rather than WidgetFlags because KidF pairs with ParentF, while SetWidgetFlags and ClearWidgetFlags stay as they are. The catch is that KidF goes from read-only to writable. Every place that assigns WidgetFlags, probably in the FDF reader, has to be changed to assign KidF, or the build will break. A test should check that an absent /F still reads back as Long.MaxValue for both KidF and ParentF, and that a parent's flags come through ParentF.